In the buy button script, two fields have names that say nothing about what they hold. A static integer called `temp` stores the money balance left after a bomb purchase. A float called `TempTime` stores an estimated frame rate, which the hold-to-darken timing in the scroll list uses. Anyone reading the purchase path or the long-press logic has to trace the code to learn what these values mean. Rename them so their meaning is clear at a glance. Purchase results, the frame-rate estimate and the button timing must all behave exactly as they do today.

`BuyBomb` checks whether `MenuManager.Money` covers the price. If it does not, it returns the negative shortfall. If it does, it stores `Money - Price` in the static `temp`, deducts the price, adds the bombs to `MenuManager.Superbomb` and `BombManager.TotalSuperBombs`, and returns `temp`. The comment already explains that this is the balance after purchase. The second field, `TempTime`, starts at 20. In both touch branches it becomes `1 / Time.deltaTime` when `Time.timeScale > 0` and falls back to 20 while paused. It is then multiplied by `ButtonBlackTime` (0.552) to give the frame count a hold must exceed before `ButtonBlackAnim` fires. The names hide these roles, so I'm renaming them to `balanceAfter` and `framesPerSecond`. I'm also adjusting the comment in `BuyBomb` to refer to the new name.

I'm keeping this to a rename on purpose. It would be tempting to make `balanceAfter` a local variable, since it is only read right after it is written. It would also be tempting to replace the frame-counting with a real elapsed-time measure. Both would change structure or behaviour, though, and this work is only about readability. The static field stays static and the 20 fps fallback stays as it is. That fallback is what keeps the threshold finite while `timeScale` is 0.

Both fields are private to the class: one is a static with no access modifier and the other an instance field. So other scripts should not reference them, but a quick search of the project is still worth doing. Serialized data is not a concern, because a private float without an attribute is not serialized by Unity, so scene values will not be lost. Any test would check that `BuyBomb` still returns the new `Money` on success and the shortfall when funds are short. It would also check that the long-press threshold is still about 11 frames at 20 fps.